The shared security API types have moved into the Jalnora.Security.API namespace. This file, which lists event subscriptions of the current repository, no longer resolves them, and it still imports XML namespaces it does not use. It should build cleanly again against the relocated types.

Right now this file imports GeneXus.XML.Ktr, GeneXus.XML.Replace and GeneXus.XML.Serialization, and nothing that brings in the common security types. Those types used to sit under names like GAM.API, GeneXus.Security.Api or GeneXus.Programs.genexussecuritycommon. That shared file now declares Jalnora.Security.API, so without an import of it the references here probably no longer resolve. I could fully qualify each use, but a single using directive matches what the sibling procedures are getting and keeps the body untouched. I also drop the three GeneXus.XML sub-namespace imports, which I believe nothing here needs. GeneXus.XML itself stays.

One edge case is ambiguity. The relocated file aliases XmlNodeType to GeneXus.XML.XmlNodeType, which suggests names clash between System.Xml and GeneXus.XML. I need to check that pulling in Jalnora.Security.API here adds no new conflict with GeneXus.Security.API or System.Xml.Serialization. Other callers still on the old namespaces need the same update. A build of the whole project is the real check, plus one call that lists subscriptions to confirm behaviour is unchanged.